Doors built by the prefab helper enable their blocking collider the moment the Closing animation starts, not once the door has actually finished closing. This blocks anything in the doorway before the door visibly shuts, and it is inconsistent with opening, where the collider only turns off once the door reaches its Open state. The collider should turn on only when the door is fully Closed.

In Door, the animator controller has four states: Open, Closing, Closed and Opening. Open carries an EventColliderKey with enable = false, so the collider on child 0 goes off once the door is fully open. The key with enable = true sits on Closing, though, so it fires as soon as the close begins, during a 0.25 second transition that also plays PlayCloseDoor at time 0. The two directions behave differently: opening waits for the end state and closing does not. I plan to move the enable = true key from Closing onto Closed. Closing then only plays the sound and transitions to Closed at exit time 1, and Closed switches the collider on. This matches how Open handles the off case, and I don't need any new key types or timing offsets.

One edge case is an open request arriving while the door is still Closing. The collider still switches on once Closing reaches Closed, because Closing only transitions to Closed. Closed still transitions to Opening on If("open"), and Opening still leaves the collider alone until Open. The summary comment above Door also needs rewording so it says the closed door, not the closing animation, switches the collider on. A test should check that the collider stays disabled all through Closing and becomes enabled only after the controller reaches Closed.